Today the device-family switches, whether changing a subscription is allowed and whether agreements ask for a PIN, throw NotImplementedException as soon as anything reads them. That breaks the purchase and agreement flows. The switches should come from the app's configuration file, and a configuration that leaves them out should still work.

Right now DeviceConfig implements IsChangingSubscriptionEnabled and ShowPinForAgreements by throwing NotImplementedException, so the purchase and agreement issues fail the moment they ask. IgoSdkConfiguration already holds the SDK's settings, and its summary still says the backend sends it, when it is actually read from the app's configuration file. I'd rather not add a separate settings source. Instead I'll give IgoSdkConfiguration a nested DeviceConfigSettings object with the two booleans and let DeviceConfig read it through IConfigurationContainer<IgoSdkConfiguration>, which it takes in its constructor. I'll also correct the summary.

One edge case: the configuration file may have no device-config section. To cover it, the property gets a default new instance, so both switches read false and nothing dereferences null. An explicit null in the file could still break this, which probably needs a look. DeviceConfig's registration has to supply the container now. A test should check that both flags pass through from the configuration and that they default to false when the section is missing.